Every field-enter handler on this chart-of-accounts form wraps its status-bar hint in an explicit XString cast before passing it to SetStatusMessage, including the empty hint that clears the previous field's text. The casts add noise to a long run of near-identical handlers and make the hint strings harder to read and compare. This matters because several hints must be kept in step with the range checks they describe. The handlers should pass their hint text as plain string literals, while each field shows exactly the same hint as today, and fields with no hint still clear the status bar.

Each enter handler on this form sets executionControl.CurrentControl to the sender. When HasControlChanged() reports a new control, it calls FormStack.Stack.MainHandlers.SetStatusMessage with a literal cast to XString. There are four kinds of hint. The first is the account-type choices "0- aktywne,1- pasywne,2- aktywno-pasywne". The second is "Bilansowe,Pozabilansowe". The third is "Tak,Nie lub puste dla Nie". The fourth is "A,B,C,...,Z lub puste dla Nie". Fields with nothing to say pass an empty literal, so the previous field's hint does not stay on screen. The cast is identical in every case and carries no information.

I want to drop the (XString) prefix and pass the literals directly. This only compiles cleanly if SetStatusMessage accepts a plain string. That could be through a string parameter or overload, or through an implicit conversion from string to XString. I still need to check MainHandlers to confirm which one applies, and to make sure the call does not become ambiguous between overloads. If there is both a string and an XString overload, a bare literal binds to the string one. That is fine only if both overloads end up writing the same text to the status bar. If XString relies on an implicit conversion, the behaviour should match the old explicit cast, but I want to confirm that the conversion is not lossy or trimming in a way the explicit cast avoided.

I am not considering a small helper wrapping the call, or pulling the hints out into shared constants. Either would tidy things up, but that is a larger restructuring than this task asks for. The comments beside the hints already point at the coupling with range_RD_konta_P, range_TP_konta_P and range_Tak_Nie_P. Moving the texts elsewhere would change where a maintainer looks for that coupling. Removing the cast keeps each handler in its current shape and only makes the literal easier to read and compare with the range definitions.

The empty-string case needs the most care. The comment on the first handler says a field with no hint still writes an empty message so the old hint does not linger. With the cast gone, I must make sure "" still reaches the status bar as an empty message. It must not be treated as a no-op or turned into something that leaves the previous text in place. The Polish hint texts must stay exactly as they are, character for character, since they describe the accepted values. This includes the commas without spaces, "puste dla Nie", and the "..." in the letter-range hint. The RD_analityk_P hints are documented as unchecked when the field is left. That stays as it is, because nothing about validation changes here.

Other handlers in this program probably use the same cast pattern, so I should look at sibling forms for consistency. I should also check whether the XString import is still needed in this file after the edit. The remaining casts in these handlers are on the sender to System.Windows.Forms.Control, and those are unrelated and stay.

A test should move focus through the fields and check the status text after each change of control. It should check that the account-type field shows the 0/1/2 hint, that the balance-type fields show "Bilansowe,Pozabilansowe", and that the yes/no and letter fields show their texts. It should also pin down that moving from a hinted field to one with an empty hint leaves the status bar blank rather than keeping the old text. Re-entering the same control, where HasControlChanged() is false, should leave the message untouched.